The screen tests repeat the same setup in several places. Each one builds its own temp output folder and points LABEL_PROGRAM_OUTPUT at its "printed" subfolder by hand. The pick-by-product V1 tests also copy most of the pick-order setup: they create the SMS database and run the order SQL themselves, differing only in loading the V1 configuration. Because of this duplication, a fix to either step has to be made in several places. I want each test to get its output folder one shared way, and the V1 pick tests to reuse the pick-order setup with their own settings loader.

Right now PickOrderTests.LoadOrder always calls LoadSettings with "LoadConfigurationV2". After that it sets pick-by-customer mode and creates the SMS database; the test that calls it then builds a Guid-named temp folder and sets LABEL_PROGRAM_OUTPUT to its "printed" child before starting the labelling machine. PickByProductV1Tests has its own LoadOrder. That one calls LoadSettings("LoadConfiguration"), then creates the SMS database, sets g_strDatabaseNameSMS and executes PickOrderTests.OrderSql, which is why OrderSql has to be Friend. PackingV2Tests has a private NewOutputFolder that does the folder and environment-variable work. PalletBuild and the V1 pick test still inline the same two lines, and Atria and LineEfficiency build the folder but don't even set the variable.

The fix is to move NewOutputFolder into ScreenTestHelpers as a public module function, so every test class can call it unqualified, and to replace each inline copy with it. For the V1 pick tests I'll give PickOrderTests.LoadOrder an optional strLoader parameter that defaults to "LoadConfigurationV2". V1 can then delegate with "LoadConfiguration" and keep only what is specific to it: g_blnPickByProductEnable and the Operator row. Once nothing outside the class reads OrderSql, it can become Private. I considered the other direction, exposing the SMS setup as its own helper. I chose not to, because the V1 tests want the whole order fixture anyway.

There is a catch in delegating. PickOrderTests.LoadOrder does more than the V1 copy did: it sets g_ApplicationMode to PickOrderByCustomer, and the part beyond the lines I'm looking at may do more, such as the labelling-machine run inside it. I need to read the whole body to be sure nothing there conflicts with a V1 pick-by-product run. If it does, the V1 test has to override it after the call. Atria and LineEfficiency will now also get LABEL_PROGRAM_OUTPUT set. That should be harmless, but it changes their environment. Since the variable is process-wide, each test still has to call NewOutputFolder itself rather than reuse a stale path.

For verification, the existing tests should pass unchanged. PickByProduct_PacksFromTheMachineAreBookedOnTheOrderLine should still book the packs on the order line under the V1 configuration. The V2 pick-order tests should behave as before through the default loader. The packing and pallet tests should still find their printed labels under the new folder.